The module manager form's setup code and its user-group check refer to every control, the components container and the user modules group through unclear alias names. Each alias is a property on the partial class that only forwards to a real field such as treeView, upButton or _userModulesGroup. Nobody can tell which control is being configured without looking up the alias, and the extra forwarding layer clutters the class. The setup code should name the real fields directly, so the alias properties can go and the form becomes readable and maintainable. Its behaviour, layout and resources must not change.

Right now InitializeComponent in ModuleSMManagerForm builds the container, the tree view, the up and down OwnButtons, the plain Buttons, the tooltip, the OwnTooltipLabel and the image list. It assigns each one through a name like GkiZotW79HU or VM7ZorgORAk. isSameGroup compares against rHCZo6oiCnW.Name. Each of these names is a private property on the other part of the partial class. Its getter and setter simply read and write the matching field: components, treeView, upButton, downButton, addGroupButton, cancelButton, toolTip, runButton, newButton, modifyButton, duplicateButton, importButton, removeButton, exportButton, addStdButton, helpTooltipLabel, imageList and _userModulesGroup. So nothing is broken at runtime. The cost is readability, plus a block of eighteen properties whose only job is to translate names.

The fix is to have InitializeComponent and isSameGroup use the real field names everywhere, and then delete the alias block. Because the aliases are plain pass-throughs, replacing a read or a write through one with direct field access changes nothing. That holds for `this.components = new Container()`, which went through the KLGZoTWH6E5 setter. It also holds for the ToolTip and ImageList constructors that take the container. Dispose probably relies on components being set, and it still will be. I'm also renaming the designer comment headers to the real names so the sections match what they configure.

What I'm deliberately not touching are the string literals. These are the resource keys passed to resources.ApplyResources, the "….ToolTip" keys for GetString, the "snOZoQ0rWHH.ImageStream" key for GetObject, and the Name property values. They have to match the entries in the form's resource file. Renaming them would break layout, text and images unless the resource file were rewritten in step, and that's a separate and riskier job. The order of the Controls.Add calls also stays exactly as it is, because that order drives z-order and default tab behaviour. The event handler wiring, such as treeView_AfterCheck and upButton__Click, stays bound to the same methods.

One alternative would be to keep the aliases and just add comments. That leaves the indirection in place, though, and every future reader still has to map names. Another would be to rename the fields to the alias names. That goes the wrong direction, since the rest of the form's logic already uses the readable fields. Using the fields directly is the smallest change that removes the layer.

Once the alias properties are gone, anything else that still uses one of those names stops compiling. I need to search the project for each alias, including isSameGroup's rHCZo6oiCnW, to confirm InitializeComponent and isSameGroup were the only callers. The same kind of cleanup is going on in the test library form, where controlsByStep and the date and radio controls replace aliases like qbAZplOQlUr. It's worth checking that nothing there leans on the aliases I remove here either.

For testing, the compiler catches most of it. Beyond that, I'd check at runtime that the form opens with the same layout and captions from resources. The up and down buttons should show their tooltips, and the image list should load its four images keyed image0 through image3. Each button should still fire its handler. Drag and drop and check and select on the tree view should still work. isSameGroup should still match a GroupModule only when its name equals the user modules group's name and its type is TestLibraryType.USER.